The RoofPlus command dispatcher has no handling for several ribbon commands. As a result, those buttons fall through to a failed result and do nothing. The commands are: sorting and marking the elements of an assembly (framing together with its parts), splitting a roof into panels between its layout curves, regenerating the split roof panels, deleting them, and choosing where configuration files are stored. Users need these actions on the RoofPlus ribbon, and the command names must keep their existing identifiers (cSortAssemblyElements, cSplitRoofToPanels, cUpdateRoofSplitedPanels, cDeleteRoofToPanels, cConfigurePaths). Each should report success, failure or cancellation correctly to Revit.

Right now the dispatcher is a switch on the command name. It already covers the framing sort-mark commands, numbering setup and part splitting. Any name it doesn't recognise drops to the trailing Result.Failed. So the five new ribbon commands would all show up to the user as failures. What's missing is routing, since the underlying features probably exist in other libraries. Roof splitting, the split manager and the configuration path utilities appear to live in separate namespaces that this file doesn't import yet.

For cSortAssemblyElements I call FramingSortMarkUtils.SortMarkFramingAndPart rather than adding another FrameElementsSortMarker variant. That utility marks both framing and parts, which is what an assembly-level sort needs. I pass FrameSortType.ByMark, false, and ValidFrameHostTypes.GetValidFrameHostTypes(), so the host filter matches the rest of the framing tooling. I still need to check what that boolean controls and confirm false is the right default here. The settings namespace supplies ValidFrameHostTypes, so it needs a using.

The roof panel commands wrap existing services in the same way. Splitting goes through RoofToPanelsSplit.Split with a DocumentContainer built from UiApp and LayerType.Zalteza, and its Result is returned directly. RoofSplitManager.CreateAllPanels returns a bool, so true maps to Succeeded and false to Failed. DeleteRoofPanelsService sits under a namespace spelled RoofSlpit. That spelling looks odd, but I reference it as it is rather than renaming it as part of this work. Configure-paths also returns a bool, and there false means the user backed out, so it maps to Cancelled rather than Failed. That way Revit doesn't report an error when someone closes the dialog. I'm adding short comments to group the roof panel cases and the configuration case, because the switch is getting long.

Edge cases to keep in mind: the roof panel commands use UiApp rather than _doc. They should work even when the active document isn't a roof model, and the services themselves have to cope with that. Deleting when no panels exist should not throw. The cancellation path in ConfigurePath has to really return false only on cancel, and I still need to look at that. The imported namespaces (ElementExtentions, ElementUtils, RoofSplit.SplitManager, SplitExtentions.Utilities) must be referenced by this project. The ribbon definitions also need entries with these exact command names.

A test should confirm that each of the five names dispatches and no longer returns the default Failed. It should confirm the bool-to-Result mappings: Failed for a false CreateAllPanels and Cancelled for a false ConfigurePath. It should also check that the assembly sort marks both framing members and their parts, limited to the valid frame host types.